Values the desktop (063) sends by name, such as tubing configuration "Dual", validation level "Warning", and network views "Geographic" and "Logical", fail to map onto the standard domain enums. They should resolve to the existing members so desktop data round-trips without special handling.

The enums in the standard domain already carry aliases for other callers. GIS network view (069) names like Graphical point at GeographicView, and TubingConfigType lists SecondTubingAdvanced for another version's callers. The desktop (063), though, uses its own names: Dual for DualString, Warning for ValidationWarning, Geographic and Logical for the two views. Those names exist nowhere in the enums, so parsing them by name fails. Adding new distinct members would be wrong, because they would carry different numeric values and split one concept in two. Instead I add aliases that equal the existing members, following the pattern already used for Graphical. The fluid mode enum needs the same treatment in its own file: BlackOil, Compositional, MFL.

One edge case comes with aliases. Enum.ToString and name lookups on a value can return either name, so any code that formats these values probably needs a look. A test should parse each desktop name and check that it equals its target member.